The legacy proposal tests hold three copies of the same round-trip test, one each for project annexure A1, A2 and B. Each copy saves an annexure, loads it back, updates it, reloads it, deletes it and checks that nothing is found afterwards. The copies differ only in the class name. Any fix or tweak to this check has to be made three times, and they can quietly drift apart. I want one test that runs the same round trip for all three annexure types. It should keep the same coverage and report each type as its own case.

Today ProjectAnnexureA1IsSavedLoadedUpdatedAndDeleted, ProjectAnnexureA2IsSavedLoadedUpdatedAndDeleted and ProjectAnnexureBIsSavedLoadedUpdatedAndDeleted run the same steps, and only the class they instantiate differs. Each creates an instance, fills it with Fill at offset 0, and asserts that Save returns the ProposalID. It loads a fresh instance through GetByProposalID and expects no Differences. Then it refills the loaded instance at offset 500, restores ProposalID, calls Update, reloads, and checks again. Finally it calls DeleteByProposalID, reloads, and expects ProposalID to be zero. The three types are probably not tied together by a shared base type or interface that exposes these members, and that is likely why the test was copied rather than shared.

I am turning the three facts into one xUnit theory with three InlineData entries carrying the Type of each annexure class. Inside the test I create instances with Activator.CreateInstance and hold them as Object. Member calls then bind late, which works in VB as long as the file does not turn Option Strict on; I still need to check that. Writing an interface or a generic helper would be cleaner in theory. But that means touching the business classes or adding constraints they may not meet. The late-bound theory stays entirely within the test file.

Late binding changes how some conversions behave, so I read the ProposalID once at the start with CInt into a local integer. I reuse that integer for every GetByProposalID, DeleteByProposalID and ProposalID assignment. The old code repeated CInt(lobjAnnexure.ProposalID) at every call, which becomes noisier and more fragile when every access is late-bound. For the Save check I compare CLng of the local against CLng of the return value. This gives Assert.Equal two Long values and avoids it resolving an Object overload, where boxed types could compare unequal even when the values match. For the same reason the final assertion wraps ProposalID in CLng before comparing to 0L.

I also add a short comment before the delete step. It says that after deletion a load finds nothing and signals this with a zero key. That behaviour is the whole point of the last assertion, and it is not obvious from GetByProposalID alone.

Fill and Differences must accept an Object argument. They probably already work by reflection over properties, but I need to confirm they do not take a specific type, or the call would fail or bind to the wrong overload. If Differences compares by runtime type, passing Object changes nothing.

The theory should pin down the same contract as before for each of the three types. The key that comes back from Save is the one that was filled in. A load reproduces the saved fields, and after an update a reload reproduces the updated fields. After deletion the key reads as zero. xUnit reports each InlineData row separately, so a failure still names the annexure type that broke.